The download and file-path helpers in the Droid helper class are hard to read. Local variables carry meaningless names like `array`, `array2`, `str`, `str2` and `servicetype`. Awaited results also go through pointless temporaries before reaching the variable that is actually used. Anyone touching the file-saving code has to decode which string is the root folder, which is the per-type folder and what each array holds. I want these helpers cleaned up so their intent is obvious from the names. Behaviour must stay exactly the same: same URL parsing, same folders created, same returned paths, and `null` on a failed download.

The helpers currently split a URL on slashes into `array` and take the last entry, both for the file name and for the "type" check that returns "Medium" when that segment contains "mq". `PCLCreateFile` builds `str` from the personal folder plus "VelreRen", creates it if missing, then builds `str2` for the type subfolder and creates that too. `CreateFileAndSaved` and `DownloadByteArray` declare a byte array, await into a second variable, then copy it across. `DownloadByteArray` even keeps the `Task<byte[]>` in its own local before awaiting it. None of this changes behaviour. It only hides what each value means.

My plan is a pure rename and simplification. The split result becomes `segments`, and the last entry in the type check becomes `lastSegment`. In the path builder, `str` becomes `rootFolder` and `str2` becomes `typeFolder`, which also makes the existing comment about files landing beside the type folders easy to check against the code. In the two async methods I await straight into `data`, dropping the intermediate array and the stored task. I'm not extracting a shared URL-splitting helper or restructuring the try/catch blocks, because that widens the change beyond readability. Keeping each method's shape lets the cleanup be checked line for line.

The main risk is changing which value gets passed where. In particular, the final `PathCombine` call must keep receiving the root folder, now `rootFolder`, because a careless rename could silently swap in `typeFolder`. Where files should be saved is a behaviour question for separate work. It must not change by accident inside a rename. `lastSegment.Contains` still behaves as before when the URL yields no segments, since I am not altering that logic. `DownloadByteArray` must still return `null` from its catch block, and `data` is only read after a successful await, so definite assignment still holds. The unused `name` local in `CreateFileAndSaved` stays for now. Other callers probably need no changes, since no method signature changes, but a quick search is worthwhile.

A test should pin down the observable behaviour. Given a URL, the name helper returns the last non-empty segment, and the type helper returns "Medium" for a segment containing "mq". The path builder returns the root folder combined with the file name and creates both folders. A failing download yields `null`.